The disposal code in the AnalyticalCurrentCalculationData proxy calls a native teardown routine named `squ`. That name says nothing about what it does, so the cleanup path is hard to read and review. The call should name the destructor it runs, matching how the other proxy wrappers are being updated.

Right now Dispose, when disposing, takes the owned AnalyticalCurrentCalculationData pointer and calls Module1.squ on it. It then calls sized delete with 80 bytes. The deferred path takes m_pOwnedObject, checks it is not null, and does the same two calls. The routine name is unclear. Only the delete call and its comment show that squ is the destructor. The same thing is being cleaned up across sibling wrappers such as ConduitSizeIterator and AirLoopData, which get type-named _Destruct entry points. So I call AnalyticalCurrentCalculationData_Destruct in both places.

This is a rename only. The sized delete with 80uL, the null check and the hospice branch all stay as they are. The Module1 declaration has to expose the new name, and any other caller of squ needs a look. A test should check that explicit Dispose and the deferred release each destroy the object exactly once, and that a second Dispose frees nothing.